Two gRPC observer tests call observer.Shutdown() and finish right away, while the client's key-update subscription may still be open on the service. That leftover teardown can leak into later tests or the fixture's disposal. Each test should end only once the service has no key-update subscribers.

In GrpcObserverTests, the test that waits for "Gone" and the unlock event, and the one that works against a restarted service, both end with observer.Shutdown(). Shutdown probably returns before the server has seen the stream close, so the service's KeyUpdates.Subscribers can still be non-zero when the test returns. The shared ObsavioServiceFixture then carries a lingering subscriber into the next test, or the host is torn down mid-stream. That is a source of flakiness. The same pattern shows up in the credential-provider tests, where Dispose has to wait for background connections to finish before the host goes away.

I'd rather not make Shutdown itself blocking, since that changes client behaviour beyond the tests. Instead, each test polls with the existing WcfClientTests.Until helper until Subscribers reaches 0. In the restart test the check has to go against the restarted instance, not the original service, because that is where the live subscription sits. The tests then pin down that shutting down actually unsubscribes on the server.